The report designer has no way to open the insertion wizard already placed on a chosen sheet and cell. It also cannot reopen a block that already exists to change it. Today the only option is to build a new block, so fixing a source, filter, grouping or field list means starting over. I want the wizard to open with the sheet and anchor cell filled in. When it opens on an existing block, every setting should be filled in from that block, and confirming should replace that block rather than add a copy. Cancelling should return nothing.

Separately, the direction choice (one record per row or per column) is named differently in different places. It needs one consistent meaning everywhere it is read or written.

The wizard today has a private constructor path that takes the catalog, a private `Resultat`, and `Afficher` for stepping through the pages. When it builds the block, it reads `RadColonnes` and maps it to `InsertDirection.Across` or `Down`. Other code reads that same field under other names. `BlockRow` compares against `SectionDirection.Vertical`, and the designer's span calculation tests `InsertDirection.Right`. These names need to agree. I'm settling on `Rows` and `Columns` and updating the wizard, `BlockRow` and the designer's range computation together. Any other readers of the enum probably still need a look.

For opening the wizard, I'm adding one static entry point. It takes the owner window, the catalog, the list of sheet names, the target sheet, a zero-based row and column, and an optional block. It fills the sheet combo and the anchor text. The anchor text is the column letter from `InsertionBlock.ColumnName` followed by `ligne + 1`, because the row is zero-based. It shows the dialog and returns `Resultat` only on a true dialog result, so cancelling yields null. I prefer this over making callers set controls themselves, because the order of initialisation matters and should live in one place.

That order is the subtle part. The checkboxes are filled from the block when there is one, and from a fresh `new InsertionBlock()` when there isn't. That way a new block and an edited block share the same defaults instead of relying on XAML values. `ChkStyle` is checked when `StyleProperty` is non-null.

For an existing block, the steps go in this order:
- Copy its `Id` into `_id`, so the saved block replaces the old one.
- Select the source through `catalog.Find`. This fires `Source_Changed`, which probably resets the field list, so the fields come after it.
- Add the fields in `Offset` order.
- Fill title, filter, group and sort, with nulls shown as empty text.
- Set the direction radio.

The level list is only populated once the hierarchy loads, so I keep `MaxLevel` in `_niveauRepris` for that code to apply later. I check `RadJusquAu` only when a level was set. If the block's source is no longer in the catalog, `Find` likely returns null and the selection stays empty. How the wizard copes with that needs checking.

The designer also needs a caller that passes the active sheet and cell, and another that passes the selected block for editing. That code still needs to be written or checked.

Tests should pin down the following:
- Reopening a block and confirming without changes gives back the same `Id`, source, fields in `Offset` order, filter, grouping, sort, direction and `MaxLevel`.
- Cancelling returns null.
- The anchor for row 0, column 0 reads as the first column letter followed by 1.
- A new block gets the default checkbox values.
- `Rows` and `Columns` round-trip through the radios and map to the right labels and ranges in `BlockRow` and the designer.